In the missile spawning script, the local holding the instantiated missile is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so a reader can mistake the copy for the script's host object. The name should make plain that it is the spawned clone, with behaviour unchanged.

Right now the spawn block instantiates `mushak` and casts the result to a GameObject. It stores that in a local called `gameObject`, places it at `MushakSpawnPlace`, then checks `manager.insmushak`. If a target exists, it calls LookAt on it and SetActive(true). Otherwise it destroys the object. Inside a MonoBehaviour, `gameObject` is already the inherited property for the host. So `Object.Destroy(gameObject)` reads as if the script destroys itself, even though the local shadows the property and only the copy goes. That is a trap for the next edit, for example if someone moves the declaration.

I'm renaming the local to `clone` at every use. The `GroundMisleScript` spawn block does the same thing with the same variable, and a few other files have unclear local names (`oBjects`, `tempBMatirial`), so I'm tidying those as well. Nothing else changes: the unused `moveSpeed` stays as it is. No test is needed beyond checking that the project still compiles. In play, a spawn with a null `insmushak` should still destroy only the clone, never the host.